The "save image" button on the video control does nothing, and the driver's SaveScreen call is also an empty stub. A client that asks the driver to save the screen to a file gets no file. Both should write the frame currently shown in the live video picture to a file, PNG from the button. The file must be complete and already on disk when SaveScreen returns. That matters because automated tests and callers read it back right away.

Right now tbSaveImage_Click has an empty body. The grab handler converts each frame into a new Bitmap and puts it into pbVideo.Image. Only after that does it dispose the previous bitmap, so the box never holds a disposed image. But if a save runs at the same moment the frame is swapped, it could read a bitmap that is being replaced and disposed. So I want one public routine on the control that saves pbVideo.Image to a given filename. The button handler opens a SaveFileDialog filtered to PNG and calls that routine. The driver's SaveScreen calls it too. The save and the swap both take a lock on pbVideo, so a save always writes a whole frame and never a disposed one. I lock on the existing control instead of adding a new lock object, because both code paths already refer to it.

SaveScreen is probably called from a thread that has no SynchronizationContext. In that case I marshal with SyncContext.Send rather than Post. Send blocks until the UI thread has written the file. If a context is current, I save directly. Both entry points go through ExceptionHandler. One edge case: with no frame grabbed yet, pbVideo.Image is Nothing and the save throws, and the handler reports it. The test should start a grab, wait for a frame, and delete the target file. Then it calls SaveScreen through the proxy and loads the file right away, checking the saved size is 1440×1080.